The Building class carries a set of short, unclear alias methods, such as f(), c(), C() and lzs(...), that only forward to properly named members. The HUD and tooltip code calls these aliases, so it is hard to tell which stat a cache check or a bar is actually reading. We want the aliases gone and every caller to use the descriptive member directly. Behaviour must stay exactly the same. The point is to make the stat-dependent code readable and safe to change.

In the HUD cache check, the rebuild is skipped only when the same actor, the same set with the same count, and a long list of stat reads are all unchanged. Most of those reads already use named members like Damage(), NextActionTick() and ComputeSurvivability(). One of them is still Actor.f(), which is stored into CachedLevel. In Building, f() is simply an expression-bodied forward to Damage2(). Other callers use the same kind of aliases: C() forwards to MaxHealth(), c() to Health(), and the static lzs(string) to Create. The aliases add nothing except confusion, and they mask a naming mismatch. CachedLevel is really tracking Damage2, the value the tooltip uses as the mana bar's maximum.

My plan is to delete the one-line alias members from the Building partial and point each caller at its target. In this file, that means both the comparison and the store of CachedLevel move to Actor.Damage2(). The two must stay identical, or the cache will either never hit or never refresh. Renaming CachedLevel too is tempting, but I'll keep this change mechanical. The tooltip renderer and the card-segment builder get the same treatment.

The Update(GameTime, List<Enemy>, Dictionary) overload of lzs stays for now. Its callers need a separate look, and dropping it would break them. Once the aliases are removed, the compiler will flag any remaining call sites in the files I haven't checked yet. Tests should confirm that the cache still rebuilds when Damage2 changes and still skips when nothing changes. The mana ratio and the labels should render the same values as before.